A success or failure callback on a domain command sometimes queues another command on the same aggregate, for example through AddDomainCommand. When that happens, executing the commands with results breaks the run for the remaining commands. Callbacks should be able to queue commands without disrupting the commands already being executed.

Right now the aggregate root enumerates DomainCommandsWithResults directly through a lazy Where filter, checking each condition just before its send. If a success callback calls AddDomainCommand, the underlying list changes while it is being enumerated. Assuming it is a List, the next MoveNext then throws and the rest of the commands never run. The conditions are meant to stay lazy, because later conditions look at the effects of earlier commands, so I can't evaluate the filter up front. The fix is to snapshot the list with ToArray before the Where and keep the per-item condition check lazy over that snapshot. A command queued during the run is left out of the current pass and is then cleared by the finally along with everything else. That matches the existing "clear after execute" behaviour.

For the test, I'm changing the ordering test so the first command's success callback queues one more command. The existing assertions on the call order should still hold, which shows the rest of the run continues. I'll check whether the expected sequence needs to rule out "queued" explicitly.